Every plugin subscribes to change notifications under its own made-up names for the same kind of entity. Employee changes, for example, are known as ControllerEmployeesChanged, EmployeesChanged, EmployeeAdded or GlobalAccessLevelsType. Access levels are known as ControllerAccessLevelsChanged, AccessLevelChanged, ControllerLevelsAccessType or SKDControl. Because of this, one plugin can miss an update that another one receives. The Lenel plugin's controller-data subscriptions should listen to one notification per entity kind, shared across the codebase, so that every part of the system refreshes on the same signal.

In this Lenel plugin method, the code subscribes to seven notification types: ControllerEmployeesChanged, ControllerWorkingAreasChanged, ControllerWorkGraphicsLineChanged, ControllerDepartmentsChanged, ControllerPostsChanged, ControllerAccessLevelsChanged and ControllerRegistrationPointsChanged. Each one calls ObserveOn(scheduler). Then it either calls ReloadOrAdd on the matching controller or, for posts, calls postManager.Reload(). Errors are logged and the subscription is bound to cancellationTokenSource.Token. The handlers themselves are fine. The problem is the keys. Other plugins publish and subscribe the same entities under different member names, so the notification enum is fragmented and delivery probably depends on which alias the publisher happened to use.

The project is collapsing these into one member per entity kind: Employees, WorkingAreas, Schedules, Departments, Posts, AccessLevels and RegistrationPoints. Here I only swap the enum member and leave the scheduling, the reload targets, error handling and cancellation unchanged. I'm not adding an alias layer that maps the old names onto the new ones. That would keep the ambiguity alive. Renaming at every call site makes the compiler flag any leftover reference. The mapping of ControllerWorkGraphicsLineChanged to Schedules needs a check. It feeds ControllerGrafikRaboti, and I want to confirm the publishers of schedule-line changes now raise Schedules and not something else.

Other work has to land at the same time. The realtime import subscriptions, the GlobalLinks access-level and overstay services, Melradex, and the video playback operation all need the same mapping. The enum definition and every publisher also need a look so each one raises the new members. A test should publish each unified notification and assert that the matching controller reloads the given ids, and that posts trigger postManager.Reload().